The source comments in the Rundholz project are written in German, while most of the people who maintain and review the code read English. In the price entry form and the other dialog forms, the XML doc summaries and inline comments should be in English and say exactly what they say today. Program behaviour, identifiers and configuration keys must not change. The goal is to let non-German-speaking developers understand what each method and step does without having to guess from German prose, and without any risk to the running application.

The price entry form holds prices per assortment for the current list. An assortment is a combination of HA, HS, GKL and STKL, and the prices live in the Preisdaten table. Its comments are entirely German. That covers the class summary, which names where it is called from (the preview FormEvalDisp and the print menu). It covers the summaries on Preisliste, PreiseVollstaendig, ShowRow, btEnter_Click, btProFm_Click, btProEinh_Click and Dispose. It also covers the inline notes in Preisliste and InitDialog. The code itself needs no change. The only problem is that a reader without German cannot follow the intent.

I will translate each comment in place and keep its meaning. I will not rewrite or expand it. Some of these comments carry facts that matter. The result of the helper query lands in dsManteldaten's table, the same trick the preview uses. New empty entries are appended after the last record. InitDialog sets the return target to the caller, meaning the preview or the print menu, and not to a sub-dialog. It also preselects the first assortment whose price is not above zero. Each of these has to survive the translation unchanged. For example, PreiseVollstaendig becomes "true if every assortment has a price above 0", which keeps the strict comparison.

Domain terms need care. Identifiers such as dsPreisdaten, Preisdaten, FormEvalDisp, HA/HS/GKL/STKL and Hilf, and configuration paths, stay as they are. Renaming them would change behaviour or break lookups, and users and the configuration refer to them by those names. I will translate "Sortiment" as assortment, "Festmeter" as solid cubic metre and "Raummaß-Einheit" as stacked-measure unit. "Mantel" has no clean English equivalent in this context, so I will leave it as Mantel, consistent with the Manteldaten table name. The unit strings "/fm" and "/einh" stay literal because they are key labels. I could have added bilingual comments, but that doubles the noise and the two versions tend to drift apart. A single English text is cleaner.

The standard designer boilerplate, "Erforderliche Designervariable." and "Verwendete Ressourcen bereinigen.", becomes the usual Visual Studio English wording. It then reads like any other WinForms project.

The same treatment applies across the other forms, such as the number-sequence form, the MV extrapolation form and the settings form. The terms should be rendered consistently across all of them: "after the last record", "Hilf n" left as is, NF left untranslated. Strings passed to GetKonfigString, like "Vorschau" and "Preise", are keys and not comments, so they must stay German. The same goes for any user-visible text that comes from configuration.

There is no behaviour to test. The check is that the project still builds with identical logic, and that a textual comparison touches only comment lines. I also want to confirm that no XML doc tag was broken, since a malformed summary would produce documentation warnings. A quick read-through should confirm that every comment still matches what the code next to it does.